Code that uses the token state enum does not build. NoaInterface raises states as Updated and Removed, and clients check for expiry with Expired, but the enum has none of these names. SignOut also returns nothing, so callers cannot tell whether a sign-out actually started.

Today the enum ends at TokenExpired, with TokenRefreshed as the refresh state, so any reference to Updated, Removed or Expired fails to compile. I don't want to rename the existing members, because current subscribers match on TokenRefreshed and TokenExpired. Instead I am adding aliases with the same underlying values: Updated equals TokenRefreshed, and both Removed and Expired equal TokenExpired. Old and new names then compare equal.

The catch is that duplicate values break any switch that has case labels for both an alias and its original, and ToString on such a value may return either name. Code that logs or parses these names probably needs a look. I am also changing SignOut to return bool; NoaInterface returns true once NoaEngine.Instance.SignOut is called, and the actual result still arrives through SignOutResponseEvent. NoaManager also implements INoaInterface, so its SignOut has to change to return bool too. I am marking the interface and NoaManager partial so the members that go with this change can live in their own files. Tests should check that Expired == TokenExpired and Updated == TokenRefreshed, and that SignOut returns true when sign-out begins.